The host-answer tests carry their own private helper that loads a model, picks the configuration entry from the tool box and waits for the settings dialog. The settings dialog tests already have an almost identical helper that always loads the default sample model. Two copies of the same tool-box coordinates and wait time can drift apart. The host-answer tests should open the dialog through the one shared helper, and that helper should still let them load host_model.json.

Right now HostAnswerTests has a static OpenSettings(string model). It calls Scene.LoadModel(model), then Scene.ChooseTool(-1f, -0.65f), then Scene.Do("frames 30"). SettingsDialogTests.OpenSettings() runs the same three steps, except that it calls Scene.LoadModel() with no arguments. The only reason the duplicate exists is that the shared helper can't take a model. If someone later moves the configuration entry in the tool box or changes the frame count, one of the two copies is likely to be missed.

My plan is to widen the shared helper to OpenSettings(params string[] plug_args) and forward the arguments to Scene.LoadModel(plug_args). Using params keeps every existing no-argument call compiling. The "sample model by default" behaviour holds only if Scene.LoadModel treats an empty array the same as no arguments, and that still needs a check. I could instead keep a separate overload that takes one model string. Forwarding the Plug's arguments as they are is more general, and it matches how LoadModel already receives them. After that, I delete the private helper in HostAnswerTests and point its three call sites at SettingsDialogTests.OpenSettings("host_model.json"). The helper is internal static, so it can be reached from there.

I also update the shared helper's doc comment to say that the model comes from the Plug's arguments. No new test is needed. The existing host-answer facts should still pass: the hidden-tags plant, the remembered location and the stored notes. So should the settings dialog tests that use the default model. Together they confirm that both call forms reach the same opened dialog.